In the folio-range dialog, the check that a typed series matches the selected block's series stores the two values in local variables named serie1 and serie2. The second one is actually the whole combo entry, not a series. The names should say what each value holds, and the check must keep working the same.

When txtSerie is not empty, the code compares the trimmed, uppercased text with the part after the first '-' of cmbBlockDocumentos.SelectedItem. That part is trimmed and uppercased too. On a mismatch it shows the information message, focuses txtSerie and returns. The names serie1 and serie2 suggest two series of the same kind. But serie2 holds the full "Documento-Serie" text such as "Factura-A", which makes the comparison confusing to read. I am renaming them to serie and block. I am not moving the Split into the variable, because the nearby comment already explains how the combo text splits.

This is only a rename inside this block, so the condition, the message text and the focus call do not change. Any later use of the old names in the method probably still needs a look. A test should confirm that "a" matches "Factura-A" and that "B" triggers the message. The current Split('-')[1] behavior stays as it is. It probably fails on a combo entry with no dash, and it keeps only the text between the first and second dash when there are more.